When a route set is loaded from XML, every switch inside a route ends up in the same state, whatever state the file actually lists for it. Routes that are meant to throw switches to a different position come back wrong, so trains get routed incorrectly after loading. The state written in each switch entry should be read and applied, so that a loaded route sets its switches exactly as saved, in all three places where routes are read.

In each of the three loading paths, the code walks the child nodes of a route node and calls AddSwitch. It takes the switch from SwitchByNumber using the "id" attribute, and the wish flag from the "Wish" attribute. The state comes from Convert.ToInt32(sn.Value). For an XmlElement, Value is null, and Convert.ToInt32 turns a null string into 0. So every switch silently gets state 0 cast to Switch.State. Nothing throws, which is probably why this went unnoticed. The number sits in the element's text content, so Value never sees it.

The fix is to read sn.InnerText, which returns the element's text content. I'll do it in all three places, because they are near-copies of the same loop, one using simulation and two using simul, and fixing only one would leave the other loaders broken. I could move the shared loop into a helper, but that is a larger restructuring. Right now I only want the state read correctly.

Edge cases: if the text has surrounding whitespace, Convert.ToInt32 should still accept it. An empty element now throws a FormatException where it used to quietly give 0. That is probably better than loading a wrong route without any sign. Comments or whitespace nodes among the children would already break on the Attributes lookup, so that stays as it is. A test should load a route file whose switch entries use a non-zero state and check that each loaded switch carries that state, once through each of the three loaders.